The DialogTests constructor carries its own copy of test-process setup before it can run: forcing the SysJobsTests static initializer, patching the SQL connection string, and swapping the global string table to DoorKq resources. This duplicated, fragile setup should go, so that each dialog test needs only the database tables checked before it runs.

Right now the DialogTests constructor does four things. It forces SysJobsTests' class constructor through RuntimeHelpers.RunClassConstructor so the entry assembly and program directory match DoorKq.exe. It copies db.ConnectionString() into DbHelper.DbHelperSQL.connectionString when that is empty, because the HttpRuntime cache behind DALFactory hides the fixture's appSettings. It calls UseDoorKqStrings, a NoInlining helper that points Lang.LangConsts.rmGlobalVar at a ResourceManager for "DoorKq.Common.UCBaseEdit". Only then does it call DbOper.CheckDbTable. I want the constructor reduced to that last call, with UseDoorKqStrings and the System.Resources and System.Runtime.CompilerServices usings gone.

The risk is in what holds these guarantees afterwards. Nothing else in this file changes, so the process setup, the connection string and the string table must already be handled somewhere shared, probably the fixture or an assembly-level initializer. I need to check that before deleting anything. The db parameter stays, though it may now be unused. A test should show that dialogs still display DoorKq strings and reach the database when DialogTests runs by itself, without SysJobsTests.